The part designer misbehaves in several everyday ways. The View menu's zoom in/out and roll/pitch/yaw items leave the 3D view unchanged. Selecting a part in the list is not reflected in the view. Opening a vehicle file keeps the previous parts in memory, so a later save mixes old and new parts. Choosing Save on an unnamed file clears the unsaved-changes flag even if the Save As dialog is cancelled. File New leaves the old centre of gravity on show. Each of these should behave as the user expects, so the view, the saved file and the close prompt can be trusted.

The zoom and rotation menu handlers change a `zoom` value and a `matrix` object, then call `PartView.Invalidate()`. These names resolve to the form's own members, not to the view's. The 3D view is a separate control, probably `PartView3D`, and it draws with its own zoom and transform, so the repaint comes out the same as before. The handlers should change `PartView.zoom` and `PartView.matrix` directly. The clamp to 0.1..3 and the ×1.4 step stay as they are, now applied to the view's value. I prefer this to copying values from the form into the view on every paint, which would keep two states that drift apart. The form's own `zoom` and `matrix` may then have no uses left, and I need to check whether anything else still reads them before deciding to drop them.

Selection has the same split. `SelectPart` sets `currentPart` and rebuilds the property page, but the view never learns which part is selected, so it cannot highlight it. Setting `PartView.selectedPart = Part` right after `currentPart = Part` fixes this. It must come before the early `Return` on `Nothing`, so a deselection with `SelectPart(-1)` also clears the highlight in the view.

`OpenVehicle` clears `PartListBox.Items` but not `partlist`. Save serialises `partlist` through `Parts.SavePartsToXML`, so parts from an earlier file or session survive an open and reappear in the next save. They probably also count towards the centre of gravity. Clearing `partlist` next to the list box fixes it. If the load fails partway, the designer should then show an empty or partial set rather than a stale one; I should check what the error path leaves behind.

In `PartsSave_Click`, `changed = False` runs after both branches. With no file name, the handler hands off to `PartsSaveAs_Click`, and if the user cancels that dialog nothing is written, yet the flag is still cleared, so closing the form loses work without a prompt. Moving the reset into the branch that actually calls `doc.Save` fixes this. I still need to confirm that `PartsSaveAs_Click` clears `changed` itself when it does write the file.

File New resets `massCenter` and empties `partlist` but never recalculates, so whatever `RecalcCG` displays still shows the old figures. Calling `RecalcCG()` after the list is cleared brings the display in line with the empty design. Because the order matters, the call goes after `partlist.Clear()`.

The tests should drive the form as a user would. Zoom in and out should visibly change the rendered view, for example by the number of drawn pixels in a snapshot, and should stay inside the limits after many clicks. A rotation item should change the picture. Selecting a part should alter the drawing and deselecting should restore it. Opening a file into a designer that already holds a part should leave exactly the file's parts. Save with no name, with the dialog cancelled, should keep `changed` true. New should show a zero centre of gravity. A dialog answerer lets the tests run the message boxes and file dialogs without a person.